Tiny negative amounts display as if they were positive. A value like -0.003 in a two-digit currency shows as "< 0.01" and not "< -0.01", so credits and debits below one unit look the same. The sign should survive this rounding-up display.

The formatter works out the smallest currency unit, dblMinCurrency, from the NumberFormatInfo when one isn't supplied. When the absolute value is nonzero but smaller than that unit, it sets val to dblMinCurrency and puts "< " in front before formatting with the "c" specifier. Assigning the positive unit throws away the sign, so -0.003 comes out as "< 0.01". The fix is to assign Math.Sign(val) * dblMinCurrency. That keeps the sign and leaves the culture's currency pattern in charge of how negatives look, with parentheses or a minus wherever the culture puts them. Hand-building a minus in the prefix would fight that pattern, so I won't do it.

Zero is still excluded by the val != 0 check. Values at or above one unit are untouched. The comment needs rewriting so it states the signed behaviour. A test should pin down that 0.003 gives "< " plus the positive unit, and that -0.003 gives "< " plus the culture's negative form of the unit.